In the stock quantity message, the bracketed value disagrees depending on the display format. The plain form subtracts open orders and adds incoming orders. The formatted display leaves out incoming orders, so it shows a lower figure. Both forms should show the same quantity.

In section 7, when `AcikSiparisMiktari` is above zero, `TMesaj` is first set to the rounded value of `Miktar - AcikSiparisMiktari + VerilenSiparisMiktari`. When `depomiktargosterimsekli` is neither "0" nor empty, that value is then overwritten by `GenelUtility.MiktariArtiliSekildeGoster` called with only `Miktar - AcikSiparisMiktari`. So users with a custom display format see a bracketed number that ignores incoming orders. The comment even describes this as the formatted form's behaviour, but it is inconsistent. The fix is to pass the same expression, including `VerilenSiparisMiktari`, to the formatter and to update the comment so both forms are described the same way.

I'm not adding the rounding to the formatted branch. Probably the formatter handles its own presentation, but that still needs a look. The condition that shows the bracket only when there are open orders stays as it is. A test should check that for 100 - 30 + 10, both the plain and the formatted paths are built from 80.